In the qualification dialog, deleting a selected row from the 企业资质 grid sometimes removes the wrong rows. This is worst with the last row: deleting it also takes out the row above it. Only the rows the user chose should disappear, so that the saved qualifications match what was kept.

Right now btnDelZiZhi_Click walks dgvCompanyZiZhi.Rows from the last index down to 0. It removes each row whose Selected flag is true, right at the moment it finds it. The comment says the backwards walk keeps unvisited indexes from shifting, and that part is true. The trouble is that removing a row has a side effect: the grid moves the current cell and selects the row that becomes current. If the user deletes the last row, the row above it becomes current and gets selected. The loop then reaches that row, sees Selected set, and removes it as well. So every row vanishes instead of one.

My fix is to gather the selected rows into a list first, with nothing removed yet, and then remove each row in that list. That way the selection the grid sets during removal no longer matters. Calling ClearSelection after each removal would not work, because it would lose the other rows the user selected. A test should add three qualifications, make the last row current, delete it, save, and check that the first two remain. The existing test that deletes the middle row should also keep passing.